The test that GO writes a channel map builds its own parse of mtchannels.xml inline. Other test classes now need to read the same map back, and they should not each repeat that parsing. The test should keep asserting White1>1, White2>2, Red1>3 through one shared reader.

Right now G1_GoWritesChannelMapAndPatternLibrary loads mtchannels.xml from Folder itself. It takes each Channel element and joins Color, Number, ">" and OutputChannel into a string, then compares the result with the expected three. The new GeneratorTests need exactly that projection for the interleaved-order checks, and copying the query into every test would let the formats drift apart. So I'm moving it into the shared Ui module as Channels(), next to Generate and Maker, where every test class can reach it. The test here then just calls it.

The expected values stay the same. Only where the parsing lives changes, so the assertion should pass as before. The helper reads the folder that the most recent Generate wrote. That matters for tests that call Generate more than once, and it is why it re-reads on every call instead of caching.